Ground and object graphics are stored as planar bitplane data, but there is no shared way to turn those bytes into one palette index per pixel, or to pair a picture with its transparency mask. Terrain pieces in particular keep their image and mask at separate, independent positions in the piece section. I want a common, reusable way to decode a planar picture, a run of same-sized pictures, a one-bit mask, and a picture together with its mask. The result should be plain per-pixel values that rendering and export code can use without each format repeating its own bit handling.

This file holds static helpers in the Golems namespace, but none of them decode planar graphics yet. The layout is simple and is the same one VgaSpecial.WriteTo already writes. Each plane is width / 8 * height bytes, and the planes follow one another. Bit 7 of each byte is the leftmost of its eight pixels, and plane j supplies bit j of the pixel value. Terrain pieces add a twist. PieceInfo carries an ImageOffset and a separate MaskOffset, both absolute positions in the piece section, so the mask cannot be assumed to sit right after the image planes.

The code offers an obvious alternative: each reader could carry its own bit-twiddling loop, much as VgaSpecial encodes its three planes inline. I would rather have one decoder that ORs (bit << j) into a byte-per-pixel array, with thin wrappers around it. DecodeImages steps by the full image size, DecodeMask reuses the single-plane case, and DecodeMasks steps by one plane. A mask is just a one-plane image whose 0/1 values become 0x00/0xFF. Negating the byte does that without a branch, and it matches MaskedPixel's convention of 0xFF for opaque and 0x00 for transparent. DecodeMaskedImage takes two independent offsets so it can follow PieceInfo directly. Offsets are ushort to match those fields.

Widths are assumed to be multiples of 8. The byte index k >> 3 only lines up with rows when each row fills whole bytes, and the plane length uses integer division. Piece dimensions come from PieceInfo's byte-sized Width and Height, so I will check that real pieces meet this, probably by asserting it in the loading code. The loaders for grounds and objects probably need to switch over to these helpers, and that still needs a look.

Tests should pin down several things. A single set bit in plane 0 at bit 7 should decode to value 1 at pixel 0, and the same bit in plane 2 should give 4. Bit 0 of a byte should map to the eighth pixel. Consecutive images and masks should be read at the right stride. Mask values should be exactly 0xFF and 0x00. A masked image whose mask lies before its image in the buffer should still pair each value with the right mask. A round trip against VgaSpecial's plane packing, before run-length coding, would also catch any disagreement about bit order.